Three behaviours in the RC screen and character code are wrong, and the tests do not catch them. When two screens share a state, only the first one moves in or out on a state change, so the other stays on screen or never appears. A go-to-screen component that is destroyed leaves its handler on the screen's show event, so it can still fire. A character whose size is not 1 gets the wrong speed when its size changes. The tests should pin all three down so they stay fixed.

The state-change path in RC_GameScreenManager looks up a single screen for the old state and a single screen for the new one, and transitions only those. Its own comment says others sharing the state are left as they are. RC_GoToScreen subscribes Activate to OnDidShow and means to unsubscribe in a method called Destroy. Unity never calls a method by that name, so the handler stays attached after the component is gone. RC_Character2D seeds _sizeSpeedRatio in Start as speed divided by size, while its comment says the aim is to keep speed times size constant.

The fixes in the other code are small: transition every screen with the state, rename the cleanup to OnDestroy, and seed the ratio as speed times size. My part here is the tests. Each one has to fail under the old behaviour, not only pass under the new.

For screens, I add a second screen, "Title", on State.Options next to the existing options screen. After moving to Options I assert Title is active. After GoToCredits and the wait I fold Title into the existing check that nothing from Options or the menu is still active. Under the old lookup, whichever Options screen comes second is never touched, so one of these checks fails. I keep the existing alpha and position checks as they are so the fade behaviour is still covered.

For the event leak, watching the next state change is not enough, because the component is already gone and its side effect might be hidden by other timing. I check the event directly. After the flow reaches LevelSelect, I find the "Playing" object, destroy its RC_GoToScreen, step one frame so the destroy takes effect, and read the private backing field of OnDidShow on RC_GameScreen by reflection. I expect it to be null. That assumes RC_GoToScreen is probably the only subscriber on that screen, which I should confirm. Reflection is brittle if the event ever gets custom accessors, but for a field-like event the compiler-generated field has the event's name, so the lookup holds. I need System.Reflection for BindingFlags.

For the character, the existing fish case can't tell the two formulas apart. Its size is probably 1 at Start, and with a size of 1, speed divided by size equals speed times size. So I add a second RC_Character2D, "Whale", with _size set to 2 before Start runs, and a RelativeJoint2D child like the fish has, since the size setter probably adjusts the joint offset. The third argument to Add, 50, I carry over from how the helper is used elsewhere; its exact meaning I should confirm. After setting whale.Size to 2, the product rule leaves speed at its starting value, which I expect to be 1. The old quotient rule gives a different value, so the test catches it.

Edge cases: the whale must be created inside Load so that Start runs before I touch Size, as the comment in Start requires. The Title screen must not break the shopping fade checks that follow. The reflection read must come after the frame step, or the destroy has not happened yet.